In the organizer, announcements, ratings and taxonomy entries cannot be deleted or saved. Choosing delete with one of these selected does nothing, and saving neither persists the edited item nor refreshes the list. File types, contacts, appointments, tasks, reminders, notes and links already work this way. Users expect the same delete and save behaviour for every organizer category. Without it, edits to these three kinds are silently lost and unwanted entries cannot be removed. Journal and conversation can keep their current save handling. Deleting a conversation should keep working as it does now.

The delete handler is a run of `if (CurrentOrganizer == OrganizerItemTypes.X)` blocks. Each one checks its `SelectedX`, calls `SELLARIOOrganizerItem.DeleteItem` with that item's `GUID`, and then calls the matching `LoadX()`. `SaveAndReload` works the same way: it calls `SELLARIOOrganizerItem.UpdateItem` on the selection when there is one, and it always reloads. Its doc comment states that only file types, contact, appointment, task, reminder, note and link are covered, and that other types neither save nor reload. Announcement, Rating and Taxonomy already have `SelectedAnnouncement`, `SelectedRating`, `SelectedTaxonomy` and loaders `LoadAnnouncements`, `LoadRatings`, `LoadTaxonomys`. They are simply missing from both dispatchers, and that is why nothing happens for them.

I am adding three blocks to each method in the existing style instead of restructuring into a switch or a lookup map. The per-type selected properties and loaders have different names, so a generic table would need extra plumbing, and consistency with the neighbouring blocks keeps review simple. In delete, I place the new blocks after the link case and before the conversation case. Conversation is special: it deletes every message in `TalkItems`, and I leave it alone. In save, I follow the existing pattern: reload even when nothing is selected, and update only when a selection exists. A null selection must not throw. I also update the doc comment so it says only journal and conversation are not saved there.

A test should pin down several things. With the current organizer set to each of the three new types and an item selected, delete should remove that GUID and the list should reload without it. Save should persist the edited field. With no selection, delete should be a no-op and save should only reload. The odd `LoadTaxonomys` spelling is the existing name, so I call it as is. I should still check that `UpdateItem` accepts these item types the same way it does for links.